The report query helper is unreliable when records are built or recalculated. Adding a record with AddRecord gives its parameters no values, so setting or reading a parameter value for that record fails. After the calculation that queries one interval past the end, the query keeps the extended finish time and later work runs against the wrong range. That calculation also takes each record's current value from the wrong slot. Adding a record should give every parameter an empty (NULL) value that can later be set. The finish time should stay as configured, and values should come from the right record.

The constructor creates one TParameterRec per requested ID but leaves Values as null. AddRecord only appends to FTimes and FStatuses, so the per-parameter value lists never grow with the records. Any later SetParamValue or GetParamValue on a new record therefore indexes into nothing. I'll start each parameter with an empty list. AddRecord will then append one ParamEnhValue per parameter with Value 0 and IsNull 1, so the value lists keep the same length as FTimes. An unset parameter reads back as NULL, not as a zero that looks real. A test should add a record, set parameter 1, and check two things: it reads back as 7, and parameter 0 on that record still reports IsNull 1.

In the recalculation method, FFinishTime is pushed forward by TimeInc days so the query covers one more interval. Nothing ever puts it back. I'll save it in a local before the shift and restore it right after GetVarValuesWithFlags returns, before the early return on failure. That way both the success path and the failure path leave the finish time unchanged. RecordCnt is computed from FinishTime after the shift. That looks intended, because the extra interval is part of the query, but it is worth a check.

In the loop over keys, dst is RIdxArr[ii + 1], and V is read from NList[i].Values[dst]. The comment says the current value lives under the record's first key, which is RIdxArr[ii]. I'll read V from there, and also skip the step when RIdxArr[ii] is negative, since that is now used as an index. Elsewhere, GetLastRecordByParamValue gains a guard for a null FParameters. That guard is probably still worth keeping, because other code may build parameter lists without going through this constructor.